The shared model library moves its namespace from VALRITO.Libraries.Models to Gallerel.Libraries.Models. The agent's JSON source-generation contexts still register the library's DTOs under the old VALRITO names. Once the library is renamed they will no longer compile, so they need to point at the new namespace.

This serializer context registers four library types with fully qualified typeof references under VALRITO.Libraries.Models.Generic: ApiCollection, Mustache.Actions.Action, AutoFields.RemoteConfiguration and File.Transfer. With the library now under Gallerel.Libraries.Models, those names resolve to nothing and the source generator fails. A using alias could map the old prefix onto the new one. I would rather spell out the new namespace, though, because that matches how the sibling contexts are being updated and leaves no stale brand name behind. Action stays fully qualified as it is in the other contexts, probably because the bare name would be ambiguous with System.Action.

The same rename has to land in every sibling context: their using directives, their Action attributes, and the generated GetTypeInfo comparisons such as the typeof checks for ApiCollection, Collection and List of Item. Anything else in the project that references VALRITO still needs a search. The property names the generator emits, like ApiCollection and ListItem, come from the type names, so those probably stay the same. A test should round-trip each of the four types through the context and check that the JSON shape is unchanged.